Locking or hiding a channel from the channel list in the DB editor sometimes fails to carry over to that channel's entries in the favourite groups. The lock and hide flags should follow the channel into every favourite group it belongs to, whatever type is recorded on those favourite rows. Otherwise the groups on the decoder disagree with the main channel list.

Today the lock and hide handlers in DB_Editor take the value from the sender's name: 1 for csmCanali_lock_ON or csmCanali_hide_ON, 0 otherwise. They then walk the selected channels and use FindAll on tb_lista_canali_preferiti to collect the favourite rows to update. The predicate requires the name, the type and the idchannel to match the channel's channel, type and id. If a favourite row's type differs from the list entry's type, perhaps because the two tables store it in different ways, that row is skipped and keeps its old flag. The match on name plus idchannel already picks out one channel well enough. The type check only adds a way for the match to fail, so I drop it in both handlers and keep the other conditions.

One edge case is two channels that share a name and idchannel but differ in type. They would now both be updated, and I should probably confirm that id is unique enough for that not to happen. The lock comment also has to stop mentioning type. A test should put a channel in two groups, give one favourite row a type that differs from the channel's type, and check that both rows get the new lock and hide values.